The height-mode settings page refers to its controls by names that say nothing about their role. This makes the visibility logic for each height mode (None, Model and the others) hard to follow and easy to break. The label above the height-grid area should carry a name that states what it is. The same goes for controls across the coordinate-settings dialogs. Behaviour must not change: every mode should show and hide the same elements as it does today.

The height-mode switch sets the Visible flag on three controls for each Coord.HighEnum case. Under None, all three are hidden. Under Model, wYKZuyx8RQ and RThZcU4sTp are shown. In the later cases, which build ListViewItems from datumPar, the flags are set to fixed true/false combinations. One branch fills rows from datumPar.pHFixGrid (LonInterval, among others), and there wYKZuyx8RQ and KHQZHG3VcB are visible while RThZcU4sTp is hidden. The cause of the confusion is simply that wYKZuyx8RQ is an unclear name. It is the label that belongs with the height-grid area, so I am renaming it heightGridLabel. That matches the renames going on in the related editor code, where B0VZp7auO3 becomes typeComboBox, pnPZ2kJHpP becomes modeComboBox, and CG6ZbEVEur and r6AZqRxbYQ become sevenParaEditor and polyRegressionEditor.

I am only renaming the field, not restructuring the switch into a helper that sets all three flags at once. Keeping the edit a pure rename means each case's true/false pattern stays exactly as it is, and the review stays trivial. RThZcU4sTp and KHQZHG3VcB keep their names for now; I would want to confirm what they are before naming them.

The field declaration and every other reference also need updating: the designer file, where the control is created, added to the form and possibly given a Name string, plus any event wiring or resources keyed on the old name. A missed reference shows up as a build error, except for string-keyed resources, which I should search for. A test, or a manual check, should confirm that each HighEnum value yields the same visibility for the label and its two companion controls as before.